The doc comments on the Chapter 3 runtime service are still stamped with planning labels such as "Release 2 ·" and "NPC Patrols Phase 2". Those tags described a delivery schedule, not behaviour, and they now read as noise or even mislead, suggesting the members belong to a release or phase that no longer means anything. The summaries should say what each feature area and member does, keeping names like Raid Day, Thirty-Three Minutes, Inside Promise, The Warehouse, Dead Drop and Arthur. Runtime behaviour, signatures and locking must stay exactly as they are. Only the documentation text should change.

The service's XML summaries open with a milestone label before the real description. Examples are "Release 2 · Raid Day: attach the raid world and build its preview once", "Release 2 · Inside Promise: confirm one held Pay Cut" and "Release 2 · Arthur QA commands, forwarded to the facade". The sweep section has a separator comment, "NPC Patrols Phase 2: the sweep orchestrator", and WireSweeps and SweepCommand carry "Release 2 · NPC Patrols Phase 2:" in their summaries. The code under these comments is fine: thin wiring methods, QA forwarders to _qaFacade, and lock(_gate) wrappers around _payments and _warehouse. The problem is only that the comments date themselves.

A reader should learn from a summary what the member does and which feature area it serves. "Release 2" tells them neither. "Phase 2" is worse, because it hints that there is a Phase 1 that is somehow separate. The feature names do carry meaning. Raid Day, Thirty-Three Minutes, Dead Drop, Inside Promise, The Warehouse and Arthur Beating all group members by area, so I keep them and remove only the release and phase prefix. For the sweep separator I keep "NPC Patrols" as the section title and drop "Phase 2".

For WireSweeps and the sweep command summary, removing the prefix still leaves "NPC Patrols Phase 2:" in front of the description. The separator right above already names the area, so I just begin each sentence with its description. That gives "Attach the sweep orchestrator's input…" and "The sweep command and status tokens…". Neighbouring summaries without a release tag, such as "Capacity QA:", already follow the plain pattern, so the result is consistent.

I could have rewritten the comments more heavily, but that risks changing what they claim. Some of them encode real contracts. Pressure QA is read-only. QaWarehouseOwned is "a facade read; no mutation". OnSaveComplete finishes the save under the service lock and resumes the raid only while the phase is Active. WireRaids builds the raid feature once, and only when the attached world can also seize. I keep every one of those statements word for word and only remove the prefix.

Some cases need care. A few comments put the tag in front of a longer feature label, as in "Release 2 · Raid Day QA:" and "Release 2 · Thirty-Three Minutes QA:". Those lose only the leading tag. The code between the comments must not change at all. That includes the fallback strings "raid: not wired." and "raid preview refused: Chapter 3 is not active.", which QA tooling may probably match. I am not touching any string literal. The same cleanup reaches beyond this file: the header comment on the injected-interfaces file still says "Interfaces the Chapter 3 Warehouse Steal slice injects", which describes one slice even though the runtime as a whole now injects them. I am rewording that to "Interfaces the Chapter 3 runtime injects". Other files probably have leftover "Release 2" tags too, and a search should find them, but I am leaving those for a separate pass.

A behavioural test has nothing new to check because no code path changes. What matters is that the project still compiles with unchanged public and explicit-interface signatures, and that the existing QA and lifecycle tests still pass. If the project checks XML docs, the summaries have to stay well-formed. A simple grep for "Release 2" and "Phase 2" in this file should return nothing afterwards.